When handling a single serial-numbered item, there is no direct way to send just that one item back to the supplier or to scrap it. The user has to go through the product-level dialogs instead. I want one-item supplier return and scrap actions that act on exactly that serial number.

MainWindow already has ShowSupplierReturnDialogAsync(productId, source, serialIds) and ShowScrapDialogAsync(productId, serialIds). They open SupplierReturnWindow and ScrapWindow and return true when something is recorded. Both take a product plus a collection of checked serial ids. What is missing is a shortcut for a single SerialNumber. I also notice that the using for Mon_Gestionnaire_Pro.Common.Constants looks unneeded in this file, so I drop it. That needs a compile check, in case something there is still referenced.

I add two small wrappers, ReturnSingleSerialToSupplierAsync and ScrapSingleSerialAsync. Each passes serial.ProductId and a one-element array holding serial.Id, and the return source is left null. I delegate rather than write new dialogs, so both paths keep the same windows and the same bool result. The parameters of the existing methods become optional for convenience, except productId in ShowScrapDialogAsync, which stays required. I still need to check that SupplierReturnWindow accepts a null source. A test should confirm that the dialog opens already limited to that one serial and that cancelling returns false.